Dragging a row from one grid and hovering it over a row in a different grid currently shows a Move cursor, and dropping there is accepted. Row reordering is meant to work only within the grid the row came from. Dropping onto another grid should show no-drop and never fire DragDrop, so rows are not moved or corrupted between unrelated grids.

The DragOver handlers (there are two with the same test) compute a hit for the grid under the cursor. They offer Move when that hit is in a real row, differs from the handle in the stored source hitInfo, and is not InvalidRowHandle. The flaw is that only the row handle is compared. hitInfo from a drag started in another grid carries a handle that means nothing in this gridView. So a row on a different grid is treated as a valid target, and a matching handle number wrongly blocks it.

The smallest fix is to require hitInfo.View to be the same gridView that the handler resolves from gridControl.MainView, ahead of the existing checks. Comparing views instead of controls is probably more precise, because the hit is calculated against MainView. Both handlers need the identical guard. The DragDrop handlers should probably get the same check as a backstop, but that still needs a look. Tests should show that a same-grid drag onto another row still moves it, and that a drag from one grid over another shows no-drop.